The test base class wipes the "Top System" and "Sample Vendor" settings keys under the current user's registry hive before each test, but never afterwards. The last test therefore leaves settings behind on the developer's machine. Tests should leave the user's registry as clean as they found it.

Right now the HostTest constructor deletes the "Software\\Top System" and "Software\\Sample Vendor" subtrees under Registry.CurrentUser, passing false so a missing key doesn't throw. After that it probes a loopback port for the URL. Dispose only stops the Store. So whatever settings the final test writes stay in the real user hive after the run. That clutters the machine and could probably confuse a real install of the product, or a later run of something else that reads those keys.

I'll pull the two deletions into a private static helper. The constructor and Dispose both call it, which keeps the key names in one place. In Dispose the cleanup has to come after Store.Stop(), because the store might flush settings while it shuts down. The false argument matters even more on the dispose side, since many tests never create the keys. A test could check that, once a host test is disposed, neither subtree exists under the current user.